Each sample in the Chapter2 project gives the same operations different names. Building the two units, building one unit, killing a unit on a button press, and reporting that a unit stopped are called sample/button, goRoll/rock1/runRock, Start/Make, make/next/stopSignal, and so on. The sample runner in AllSamples has to know each sample's private vocabulary, and readers comparing samples side by side can't tell that they do the same thing. I want every sample to use one shared set of names for these operations. Then the samples read as variations of one design, and callers can invoke them the same way.

In this Chapter2 sample, the entry point that builds the two units and returns them with the view factory is called sample. The handler that the two button-pressed closures, ButtonPressed and OtherButtonPressed, both call is called button. Neither name says what the method does. The sibling samples are being moved to a common vocabulary: MakeUnits for the entry point, MakeUnit for a single unit, KillUnit for the button handler, and ReportStopped for the stop notification. This sample needs to match. Otherwise it stays the odd one out, while AllSamples already calls Sample6.MakeUnits just as everything else calls MakeUnits.

I will rename sample to MakeUnits. Its signature (disposables, center, patrolTrack, unit) and its tuple return type stay as they are. I will rename button to KillUnit and keep its parameters: disposables, the makeView function, messages, and the unit. I'm picking KillUnit over something like OnButton because the other samples use KillUnit for the same role. In Sample3 the method formerly named runRock is now KillUnit, and in Sample8 the release-the-unit's-disposables-then-report method, formerly next, is KillUnit too. Naming the operation rather than its trigger also lets the runner wire it to anything, not just a button. Both nested closure classes call button from Invoke, so both calls have to follow the rename. They are easy to miss because they sit at the bottom of the class, away from the definition.

Nothing here should change behaviour. These are internal static methods, so the callers are inside the assembly: AllSamples, which already calls Sample6.MakeUnits, and the two closures. I probably need to search the project for any other references to Sample6.button or Sample6.sample, for example in other runner entries, before building. Sample6 may also have a single-unit builder or a stop-report helper with its own name. If so, I should check whether they belong under MakeUnit and ReportStopped too. I shouldn't assume they exist.

The compiler catches any missed reference, so a successful build is the main check. Beyond that, I'd run the sample scene for this chapter. It should create both units on the track, and pressing either unit's button should still run the kill path and post its message, exactly as before.